Several test methods in the OpenGPS test class carry prefixes such as "Job17_", "Job18_" and "Job19_" in their names. These prefixes say nothing about the behaviour under test, they clutter test runner output, and they break the naming pattern of the other tests. The wanted outcome: these tests are named only for what they check. Their bodies, attributes and inline data stay exactly as they are.

Some of the [Fact] and [Theory]-style tests in this namespace are named after a job number: Job17_NmeaSentencesBecomeEvents, Job17_AutoFindWithoutComPortsThrows, Job18_ProductIdTrackDownloadAndPvtMonitor and Job19_GetTrackPointsFiltersAndSorts. After the prefix, each name already describes the behaviour: NMEA sentences become events, AutoFind throws ApplicationException when no "(COMn)" port exists, the Garmin product ID, track download and PVT monitor, and GPX track points being filtered and sorted across the 1.0, 1.1 and cetusgps namespaces. The prefix is just noise. I drop it and keep the rest of each name. I don't move these tests into nested classes or traits grouped by job, because the grouping carries no meaning a reader needs, so a plain rename is the lightest fix.

Method bodies, the InlineData rows and the Fact attributes stay untouched, so the behaviour of the tests is unchanged. xUnit finds tests by attribute, not by name, so discovery is unaffected. The new names also don't seem to clash with the other methods in the class as far as I can tell, though it's worth confirming. I should also search the repository for the old names, for example in filters, CI scripts or docs that run a test by its full name. If nothing refers to them, no other file needs to change. No new test is needed. The same tests passing under their new names is the check.